Every database connection string, including server and credentials, is hard-coded in the data-access code, so pointing the library at another server or changing a password means rebuilding it. Connection strings should be overridable from the application's configuration file, and the current values should stay as fallbacks.

In this file, the GetData and SetData calls on DbProcess each take an inline literal connection string for the Brims database, with the server and credentials embedded. The other data classes do the same. DockDbMs, DockDbMsVt and DockDbAs keep theirs in const connStr fields, and another class passes a literal straight to GetData. I am adding a small helper to Utilities. It looks up a named entry in ConfigurationManager.ConnectionStrings and returns that entry's ConnectionString, or the supplied default when the entry is missing. Here I wrap both literal calls with the name "Brims". Keeping the literal as the default means deployments without a config entry behave exactly as they do now.

The const fields elsewhere have to become static readonly, since a method call can't initialize a const. A test should cover two cases. With no "Brims" entry in config, the helper should return the default. With an entry present, that entry's value should be used.